The helper that rings the door bell for each guest clicks through the greeting only while plain dialogue is showing. If a guest's conversation offers a choice, the loop stops with the event still open, and the arrival check fails or later clicks land on the wrong screen. Guest conversations should be played to their end the same way sign events already are, choices included.

Right now the guest loop keeps clicking "Dialogue" only while that object exists, then asserts guest.arrived. When a choice appears, only Btn0/Btn1 are shown, so the loop exits early. The sign test already handles this with its own for loop: it checks Btn0 first and falls back to Dialogue. At each choice it records whether the conditional Btn1 was offered and clicks the last option available. Rather than copy that loop into the guest helper, I'll move it into one shared static helper. The helper checks for Btn0 before clicking Dialogue, so a choice takes precedence. It returns a list with one entry per choice saying whether Btn1 was there. The guest path can ignore the list. The sign path appends it to conditionalOffered.

One behaviour shifts slightly. The sign loop used to add the room to choiceRooms once per choice it met. Now it adds the room once per sign whose event had at least one choice. I should check how choiceRooms is used later in the test to make sure per-sign membership is what the assertions need. conditionalOffered still gets one entry per choice in the same order. A test should pin that guest.arrived holds even when a greeting contains a choice. It should also check that the sign assertions on conditionalOffered still pass unchanged.